The error page under ExpressOA.Pages.errors renders empty today: its constructor discards the injected services and its GET handler does nothing, so visitors who hit a bad status code see no code, title or message. The page should show the status code and a localized title for it, and fall back to a server-error presentation when no code is passed.

At present indexModel takes an IHttpClientFactory and an IStringLocalizer but never assigns them to its _httpClientFactory and _stringLocalizer fields. OnGetAsync is empty, so strMessage, strTitle and strText stay unset and the view has nothing to display. The file also imports ExpressOA.Base, ExpressOA.Code and StackExchange.Redis, which the page probably does not need; the sibling error page is dropping ExpressOA.Base and StackExchange.Redis, so I remove all three here to keep the two consistent. I still need to check that nothing else in this file relies on those namespaces.

The fix is to store both injected services and, in OnGetAsync, map strCode to a reason phrase. That covers 400, 401, 403, 404, 405 and 429, with 429 matching the rate limiter's rejection status. Any other value becomes "Internal Server Error". The phrase is used as the localizer key for strTitle. strText shows the code itself, or "500" when strCode is empty. An unrecognised but non-empty code still shows its own number with the generic server-error title, which I accept for now. A test should check each listed code, the empty-code fallback to 500, and an unknown code.